Today there is no way to turn a company's already-loaded settings row into a full settings object. That object should include the company's operators and each operator's sites, with the default operator resolved. Callers need that whole picture in one place to answer per-operator and per-site questions.

The class already keeps an operator-id to site list lookup in _htOpId2Site, reached by indexing on opId, plus a SiteKey helper built from company code and site number. What it lacks is a way to populate all of this from an ErCompanySettings row. I plan a private constructor that takes the main connection and the company row. It passes the company fields (CompCode, DefaultOpId, NullSiteBehaviour, the payment warning email and the two DVSA email flags) to the base. It then loads er_operator_settings rows for the same comp_code, escaping the code with sqlMain.Esc, and runs OperatorSiteMatching for each operator. Finally it sets OperatorDefault through GetOperatorSettings(DefaultOpId). It is private, so a loader or factory probably calls it; I still need to check which one.

The dictionaries must be created before the matching loop fills them. One edge case needs care: if DefaultOpId names no loaded operator, the default lookup may throw or return null, because the site lookup indexes the dictionary directly. A company with no operators should still build, just with empty maps. Tests should pin down three things: only operators with the company's comp_code are loaded, each operator's sites come back through the site lookup, and OperatorDefault is the operator whose id equals DefaultOpId.